The competitions layer can only search for nearby competitions by geo-coordinates. We also need to find competitions by the device's state and country, and get back both the matching competitions and suggested ones. Each set should come with full metadata in the order the backend returns it, so the app can show the results and the suggestions.

Today the competitions interface offers only the two GetNearbyCompetitionsAsync overloads, which take a NearbyCompetitionSearch or a GraphCompetitionSearchQuery and return a PagingResult of CompetitionMetadata. The backend has a stateAndCountry search endpoint whose response holds Data, SuggestedData and Paging. It probably doesn't fit PagingResult, so I'll add a separate method that returns a generic result over CompetitionMetadata. That keeps the two lists apart and passes Paging through unchanged.

The same method has to exist down the chain: a Refit POST carrying the customer token header, a pass-through on the graph service and its interface, and the implementation here. The implementation turns each CompetitionDetail into metadata by loading the details concurrently. A competition whose details fail to load is logged and dropped, and the rest keep their order. A null list stays null, and a null response returns null. Tests should pin down the preserved order, that failed items are dropped, null handling, and that a null request throws.